When a run ends with a fall, the combo that gets saved is the one left after the fall reset it, usually zero. Players lose their best combo of the run in the result, today's record and the all-time record. The saved combo should be the run's best.

At the end of a run, ScoreManager passes `combo` to SetData for resultScoreData, allTimeScoreData and todayScoreData. `combo` is the running counter, and a fall sets it back to zero. So a run that built a combo of 5 and then fell reports 0. The run's peak is already tracked in `maxCombo`. Passing that in all three SetData calls fixes the result, today and all-time records together. Changing when the fall resets `combo` would be the wrong fix, because the live counter is meant to drop. The dayCount stamping after SetData stays where it is.

The test plays the Default scene, waits long enough to build a combo of 5, clicks NoButton and lets the fall happen. It then checks that the saved "scoreData" has currentCombo 5 and "allTimeScoreData" has maxCombo 5. SetData probably feeds its second argument into both fields, but that still needs a look.